The mapping code that copies document, hyperlink and bookmark info into the data-model objects is cluttered with casts the compiler does not need. There are explicit `(long)` conversions on every numeric field and `(DateTime?)` casts on the conditional date parses. The IDE and analyzers flag these as redundant across this file and several neighbouring ones, which buries real warnings. I want these conversions removed so the code reads cleanly and the redundant-cast warnings go away. Every mapped value, including null dates for empty strings, must come out exactly as it does today.

The conversion routines in this file build `lmHyperlink`, the bookmark initializer and the document fields from info objects. They cast almost every numeric property to long: `SourcePage`, `Width`, `Highlight`, `Style`, `Color`, `ActionType`, `DestPage`, `Zoom`, `Deleted`, `IsOpen`, `LevelIndent` and the rest. They also cast each `LinkRect` and `ZoomRect` conditional as a whole. The date handling wraps `DateTime.Parse` or `Convert.ToDateTime` in `(DateTime?)` so that the conditional against `null` has a type. None of this changes behaviour. It is noise, and the analyzers report it as redundant.

The numeric casts are redundant because the source properties are probably already long or int. Int to long is an implicit widening that yields the same value as the explicit cast. The rect conditionals work the same way: `info.LinkRect == null ? 0 : info.LinkRect.Left` has the type of `Left`, widened to long on assignment. The date casts are redundant under target-typed conditional expressions. When the result goes into a `DateTime?` local or property, `cond ? null : DateTime.Parse(...)` takes its type from the target. Before target typing, `null` and `DateTime` had no common type, which is the only reason the casts were there. So I need to confirm that the project's language version supports target-typed conditionals, since these lines will not compile without it. I also need to confirm that `modifiedDate` and `velvoVoDmstdocument.CreationDate` are really `DateTime?`.

I am removing the casts rather than suppressing the analyzer rule. Suppressing it would hide the same warning in places where a cast does hide a narrowing. I am also not adding a helper that parses dates into nullables, because the conditional is already short and clear once the cast is gone. The other files get the same treatment: nullable conditionals like `ProductKey`, `AccessType` and `SortOrder`, an interface cast before `InsertDb`/`UpdateDb`, and an `(int)` on a value that is already int. That keeps the style consistent across the codebase.

One cast I am keeping on purpose is `Sortorder = (long)info.SortOrder` in the bookmark mapping. `SortOrder` is probably a floating-point type, so that cast is a real narrowing conversion, and removing it would either fail to compile or read as if the value were already integral. The same care applies to every field I touch. If any source turns out to be float, double or decimal, dropping its cast will fail the build rather than silently changing values. That makes a clean compile the main safety check, and any field that fails goes back to an explicit cast.

Runtime behaviour should be identical. Empty or null date strings still give null. Non-empty strings still go through the same parse calls and throw on bad input exactly as before. Null rects still map to zero on all four sides. `Destdocname` and the string fields with `?? string.Empty` are untouched. Overload resolution on `SetData` takes nullable dates whether or not the cast is present, so that call is unaffected.

A test should pin the mapping end to end. It should build a hyperlink info with distinct values in every numeric field plus a non-null and a null `LinkRect`/`ZoomRect`, and assert each long on the result. It should do the same for the bookmark, including `Sortorder`, and for the document path with an empty `CreatedDate` and a valid `ModifiedDate`, checking null and the parsed value. Those tests should pass unchanged before and after the cleanup.